The received-documents windows (009) cannot identify their item lists. The invoice, advance and delivery-note windows, and the dialog for a new received document, refer to item lists and open modes by their own names, and the received-documents enums do not know those names.

All invoice and advance item views should resolve to one item list, and delivery-note item views to a second, separate list. The new-document dialog's "import items from file" and "import from orders" modes should map to the existing import-from-XML and import-from-orders modes.

The list enum in the received-documents namespace already names some lists by the words callers use; for example, Prijemka_na_sklad and NovaPolozka both point to Zbozi. It has no entries for the item lists of a received invoice or advance (DOKLADY_Polozky by ID_Doklad) or of a delivery note (by ID_DodaciList). The windows and the new items control each use a different word for these lists: Faktury, Zaloha, Prejimka, Dodaci_List, TUZEMSKE, Brutto and so on. Without matching names, those callers have no list identity to pass.

I add two base values, Doklady = 170 and DodaciListy = 171, and make every caller's word an alias of one of them. This follows the pattern the enum already uses. I prefer aliases to rewriting every window onto two canonical names, because each view of the same underlying list then shares one value. Whatever is keyed by that value, probably the stored grid layout, stays shared. I still need to check that 170 and 171 are not already taken by another member of the enum, and that the new members sit inside the enum body before End Enum.

For the open-mode enum, ItemsImport maps to BeginImport_XML and ItemsFromOrdersImport maps to BeginImport_Objednavky. The existing import paths then handle them with no new branches. A test should pin down three things. Doklady and DodaciListy must be distinct and must not collide with existing values. Each alias must equal its intended base. ItemsImport must equal 2 and ItemsFromOrdersImport must equal 1.